Dumping a matrix whose constraint has an unrecognised type writes the placeholder under the constraint's Value key. That overwrites the value line written just before it, and reading the file back fails on a repeated key. Separately, the save routine reports success before the writer has flushed and closed. The dumped file should read back with a clear rejection of the bad type, and success should only be reported once the write has really finished.

In the default branch of the constraint-type switch in DumpMatrixIntoString, the placeholder "Invalid type!!!!" is written under MatrixParser.ConstraintValueKey. Every other case writes under ConstraintTypeKey. The existing comment says this replaces the constraint value line and makes the Hashtable throw on a duplicate key when the file is read. The fix is to write the placeholder under ConstraintTypeKey like the other branches. The value line then stays intact, and on reading ValidateConstraintType should reject the unknown type. I still need to confirm that ValidateConstraintType actually gives a clean rejection for that string rather than some other failure. A test should dump an unknown type and check that the read-back error is the type rejection, not the duplicate-key exception.

In the save method, result = true is set inside the using block. If flushing on dispose throws, the catch runs but result stays true. Moving the assignment to after the using block means a dispose failure leaves result false. Both stale comments get replaced with accurate ones.